Exporting a list built from rows of its own (calendar items, an uploaded list with no info area) writes the wrong field descriptions or fails. Its fields are looked up in the database schema by the column's info area id, which the list does not have there. The export should describe the list's own columns.

Today the writer loops over each column of the result set and, for every field id, calls WriteField. WriteField always takes the area schema from DatabaseSchema[column.InfoAreaId]. A volatile list has no entry there, or its alias collides with a real info area. For example, "Calendar" also names CD. So the lookup either returns nothing, which makes WriteField throw a SchemaException for the unknown field id, or it returns the real area's fields, such as StatNo, instead of the list's Caption or Participants.

The records of such a list carry their own schema, and its InfoAreaIndex is below zero. Per column, I take the first row's record, if there is one, and use its InfoArea.Schema when that index is negative. I pass it to WriteField as an optional parameter that falls back to DatabaseSchema, so the other callers keep their behaviour. An empty result set or a null cell falls back too. Because the volatile schema will probably feed the label, the volatile schema builder has to set InfoAreaLabel as well. Tests should check that a calendar export names Caption and Participants but not StatNo, and that an uploaded list exports its columns.